In HandleAudioDeviceChangeStatus, the loop over audio device entries uses terse names like `h` and `detailsObj`. These make it hard to tell that each item is one device's hashtable and that the checked value is its selected mode. Rename them so the code reads clearly, with no change in behaviour.

HandleAudioDeviceChangeStatus walks an ArrayList of Hashtables. For each entry it reads "selected Mode", skips the entry when that value is null or equals "ringOn", and otherwise builds a DeviceDetails from "name", "selected Mode" and "type". The loop variable `h` says nothing, and `detailsObj` is misleading: it holds the selected-mode value, not a details object. I'm renaming them to `deviceHashtable` and `selectedMode`.

I'm keeping this to a pure rename. The condition still reads "selected Mode" from the hashtable a second time instead of casting `selectedMode`. Folding that in would be tidy, but it is a separate step and this change is meant to leave behaviour untouched. Both names are local to the loop, so nothing else needs editing. No new test is needed. Any existing test should still show that "ringOn" entries and entries with no mode are skipped, and that the other fields map unchanged.